The attribute name "documentPart", used to tag paragraphs in the standard template, is hard-coded as a string literal in several lookups. The related "keyPart" name is handled the same way. These names should come from one shared definition, so that every lookup agrees and a rename cannot leave one lookup behind.

This method takes the body-level paragraphs of the document and uses First to find the one with an attribute whose LocalName is the literal "documentPart" and whose value equals queryString, ignoring case. If none matches, the catch turns that into Undefined. The sequence generator matches the same "documentPart" literal, and it also matches "keyPart" as its own literal. If a spelling slipped in one place only, that lookup would quietly fall through to Undefined and nothing would flag it.

I am pointing the local-name comparison at EnvironmentVariables.Constants.DocPartLocalName. The sequence generator gets the same change, plus KeyPartLocalName. The value comparison, the First-then-catch flow and the ParagraphProperties fallback all stay as they are. Other places that still compare against the literal need a look. A test should confirm that a template paragraph tagged documentPart="AbstractCN" is still found for abstractCN, and that a query with no matching paragraph still returns Undefined.